Error logging across the editor application goes through several different entry points. The edit panel code uses RuntimeContext.Current.Print and a service-locator-resolved IMessageService, window and manager code uses App.I.Print, and other places use LogHelper.Logger.Print or Print.Print. As a result, caught exceptions end up in different sinks depending on which file caught them, and it is hard to know where to look. Every caught-exception report should go through the one shared logging center, Pro.Common.LogCenter.LogHelper. Existing messages and exception details must be kept as they are.

In this edit panel helper, every catch block reports the exception through RuntimeContext.Current.Print.Error. Some calls pass the exception alone. Others pass a context string first, such as "AccountEditHelper.Button_Relogin_Click" or the Chinese message for the reset-promotion failure. Each catch only logs and then lets the handler return, so logging is the only thing these blocks do.

The problem is not local to this file. Neighbouring files reach the same Print.Error call through different routes: ServiceLocator.Current.GetInstance<IMessageService>(), App.I, LogHelper.Logger and Print.Print. Each route depends on different runtime state. RuntimeContext.Current and the service locator must be initialised before they can be used. App.I only exists in the application host. This file's dependence on RuntimeContext for logging ties error reporting to whatever that context provides. I want one target: Pro.Common.LogCenter.LogHelper.Instance.Print.Error.

I will write the name out fully instead of adding a using directive. At least one other file already refers to a different LogHelper through LogHelper.Logger, so a short name could resolve to the wrong class wherever both are in scope. The full name makes every call site unambiguous and the same everywhere. Because the Print.Error overloads appear to be the same shape (exception alone, or message plus exception), I can swap only the receiver and leave the arguments unchanged. I still need to check that LogHelper.Instance.Print actually offers both overloads. I also need to confirm whether this file uses RuntimeContext for anything besides logging. If it does not, the using for it may become unused, but I will only remove it after checking.

The same swap has to happen in the other edit panel file that uses IMessageService, the NoticeWindow and Manager classes using App.I, and the MainWindow code using Print.Print. A project-wide search for ".Print.Error(" and ".Print.Warn" or similar should turn up any stragglers. A test should force a handler in this helper to throw. It should then assert that the error reaches the LogCenter sink with its context message intact, and that the handler still swallows the exception rather than rethrowing it.